The TMC UI form's source file carries a long tail of using directives for namespaces it no longer needs, including many NationalInstruments Analysis sub-namespaces, DAQmx, VISA interop, and several Ixromex modules. Its sequence import also points at the old sequence namespace rather than the current one. The form also lives in the same namespace as the TMC UI helper code it imports, unlike the other forms, which use the nv-prefixed view namespaces. I want the imports cut back to what the form actually uses and the form moved into an nv-style namespace. That keeps the build clean and matches the rest of the UI code.

Right now the form class vTmcUi is declared in Ixromex.npTmcUi, and the file also has a using for Ixromex.npTmcUi, which adds nothing while the class sits inside that namespace. Its imports include Ixromex.npTestResults, Ixromex.npSequence, NationalInstruments.DAQmx and Core, the Dsp, Filters, Conversion, CurveFitting, Monitoring, SignalGeneration and Statistics analysis namespaces, Ivi.Visa.Interop next to NationalInstruments.Visa, Global, Sytatia.UI.WinForm, and a set of Ixromex modules such as npProject, npIni_Tmc, npKeith2701, nuFpgaRtk, nuAlign and npFrame. Most of these are probably leftovers. Having two VISA layers imported together also risks ambiguous type names. The other form files are getting the same NI Analysis trim, so this is part of a wider cleanup.

I'll keep only the namespaces the form references and switch the sequence import to Ixromex.nuSeq. I'll move the form into Ixromex.nvTmcUi, following nvUi, nvNetwork and nvThermalStage. Once the form is in its own namespace, the existing using Ixromex.npTmcUi does real work, because it reaches the p-side TMC UI code. The alternative is to leave the namespace alone and just delete the redundant using. That would keep the view and helper code mixed together, which is the inconsistency I'm trying to remove.

Because vTmcUi is partial, its designer file has to move to the same namespace. If it doesn't, the compiler sees two unrelated classes. The form's resource file is probably looked up by its namespace-qualified name, so I need to check that embedded resources still load after the rename. Any code that constructs vTmcUi will need to import the new namespace. If a removed using supplied extension methods, the compiler will flag it, so a clean build is the first check. After that, opening the form should confirm that resources and sequence-related members still resolve at runtime.